In the library editor, the check for whether the library data has changed crashes with a null reference when the loaded library has no shape or its shape has no image id list. The check should handle that case: no stored images plus any current image ids means a change, otherwise it is unchanged.

The change check compares the current `ids` against `this._app.LibraryManager.Data.Shape.ImageIds`. It reads `.Count` on that collection and then iterates it. Nothing guards `Shape` or `ImageIds`, so a library without a shape, or with a shape that never got an image id list, throws before `libData.Equal(...)` is even reached. I could default `ImageIds` to an empty list where the data is built. But I don't yet know every place that constructs or deserializes `Shape`. A local null check keeps the fix contained to this comparison and covers both nulls at once.

When either is null, I treat it as "no stored images". It is a change only if `ids.Count > 0`. Otherwise the existing count and contains logic runs unchanged. Tests should cover a null `Shape`, a null `ImageIds` with both empty and non-empty `ids`, and the normal path, including equal counts with differing ids.